Changing the password from the profile screen does not use the session that the current login sets up. The screen checks the current password and identifies the user from the old settings keys. For a user signed in through the current login, those keys can be empty or stale. The update should work for these users.

Right now the change-password view model reads the current password with AppSettings.GetProperty("Password"). It passes AppSettings.GetProperty("IdUser") to SessionManager.UpdatePassword, and after success it writes the new password back with AppSettings.SetProperty("Password", ...). The current login stores the session in AppMobileSettings (UserId, UserPassword), and the profile load is already moving to AppMobileSettings.UserId, IsLogin and UserEmail. This screen therefore probably compares against a password that was never stored there and sends an empty or old id. The fix is to read and write AppMobileSettings.UserPassword and pass AppMobileSettings.UserId.

The history screen falls back from "IdUser" to AppMobileSettings.UserId. I could copy that fallback here. I won't, because the password has to be updated where the next login check reads it. Keeping the two stores half in sync would leave them disagreeing.

One edge case is a user with no stored password, which still takes the empty-password branch. A test should check two things: that UpdatePassword gets AppMobileSettings.UserId, and that after a successful update AppMobileSettings.UserPassword holds the new value. Other readers of the "Password" key still need a look.